The code that decides whether the user is in the main wave-analysis window refers to that window in several different ways. The wave-parameter setters in this file compare against `ENWindowDefine.PRTWINDOWDEFAULT`. Other parts of the app use `EWindow.AnalyzeView`, `EWindowDefine.Master` or `WindowDefine.MaimViewDefine`. Because these disagree, the "this is the main view" checks are unreliable. Editing pile details, filters, wave speed or sensitivity may then fail to mark the open file as changed or to refresh the waves. All of these checks should use one shared definition of the main window, so that the behaviour matches across the app.

Most property setters in this class follow the same pattern. When a value really changes, it stores the value. It then checks whether `App.PRTCurrentEWindowDefine`, cast to int, equals `ENWindowDefine.PRTWINDOWDEFAULT`, also cast to int. If so, it sets `App.PRTWaveParaMsg.BIsDeal` so the open file counts as modified. Some setters go further and redraw or recalculate. The plain text and date fields do this only when `App.AppFile.IsOpen`. `I32HighPassFilter`, `I32LowPassFilter`, `FMeasureLength`, `ExponentialAmplification`, `I32WaveSpeed` and `FSensitivity` also skip the flag while `BIsSwitchChn` is set. `ExponentialInitialPosition` additionally requires `m_ExponentialAmplification > 1`.

The problem is that `App.PRTCurrentEWindowDefine` is compared against a different enum here than elsewhere. The int casts hide the mismatch, so the compiler allows it. Whether the check is true then depends only on whether `PRTWINDOWDEFAULT` happens to have the same underlying number as the real main-window value. That kind of accidental agreement breaks silently once the window enum is reorganised. In other places the project compares the property directly against `EWindow.AnalyzeView`, `EWindowDefine.Master` and `WindowDefine.MaimViewDefine`. So there are at least four names for one idea.

My plan is to settle on a single member, `EWindowDefine.Main`, as the one meaning of "main view". I will point every one of these checks at it. In this file that means the right-hand side of every comparison, from `TestUnit` near the top down to `FSensitivity`.

I am leaving the `(int)` casts alone for now. With both sides drawn from the same enum the casts are harmless, though redundant. Removing them would touch every condition a second time for no change in behaviour. The `//系统` comments and the conditions that follow each check also stay exactly as they are. This keeps the change purely about which value counts as the main window.

The same substitution has to happen everywhere else the old names appear. That covers the curve control's mouse handlers, the fill-mode and view-mode `CanExecute` handlers, and the main window's command and keyboard handlers. Wherever the old names or their supporting imports become unused, they should go. Any other file still referring to `ENWindowDefine`, `EWindow` or `WindowDefine` needs a look before the old types can be dropped.

One edge case matters. If the old `PRTWINDOWDEFAULT` value did not line up numerically with the real main-view state, then edits in the main view were previously ignored. After this change they will start setting `BIsDeal`, which could surface new "save changes?" prompts. That is the intended outcome, but I want to be aware of it.

For tests, I would set `App.PRTCurrentEWindowDefine` to `EWindowDefine.Main` with a file open. Then:
- Setting `STRMemo` or `I32PileDiameter` should set `BIsDeal`.
- The same change made from any other window state should leave `BIsDeal` alone.
- For `FMeasureLength`, setting `BIsSwitchChn` should suppress the flag.
- For `ExponentialInitialPosition`, amplification of 1 should suppress it and a larger value should allow it.
- With no file open, the text fields should not set the flag.